The flow-control ampoule calorimetry controller no longer builds. It refers to enum members and a namespace that the current libraries do not provide: a lock type, a flow profile phase, an experiment state, and an extra `using` directive. Because of this, the experiment controller assembly cannot compile, so nobody can run flow-controlled ampoule experiments. The file should compile against the current names. Scan handling, locking of the flow controller, and the choice between live device history and stored tables after an experiment has ended must keep their intended behaviour.

The controller currently compares `this.profileIterator.CurrentPhase` against `FlowProfilePhase.Scan` in several places. It requests `DeviceInterfaceLockType.ReadLock` both in its sequence-item setup and when it adds the flow-control interface to the experiment. Before it reads each calorimeter's "signal" history and before it calls `this.Experiment.StartExperiment()`, it checks `ExperimentState != ExperimentState.EndedNoData`. It also imports `GaltaVan.LabAssistant.Experiments.Devices`. None of these match the enum members the project exposes now, so the file fails to compile. The neighbouring non-isothermal and standard calorimetry controllers fail the same way, with `TemperatureProfilePhase.Scan`, `DeviceInterfaceLockType.ReadOnly` and `ExperimentState.Completed`.

The lock type is the clearest case. The members are now named `Read` and so on, and the sibling controllers are moving from `ReadOnly` to `Read` as well. Mapping `ReadLock` to `Read` is therefore a rename with no change in meaning: the flow controller is still only read-locked. The phase check is also a rename. The `Scanning` member on `FlowProfilePhase` mirrors `TemperatureProfilePhase.Scanning`, which the other controller now uses. The scan-specific paths keep firing in the same situations: the RH guard reset after resume, the executed-profile bookkeeping that sets `lastScanStart`, the section split at scan start, and `timeRHSet = AbsTime.Now`.

The experiment state needs more care. `EndedNoData` does not exist any more, and the closest available member is `Ended`, which the standard controller also uses in place of `Completed`. The comment next to the history loop says that stored tables are used instead of live device history when the experiment has finished. The guard on `StartExperiment` is there to avoid restarting a finished run. `Ended` expresses both intentions. I could try to rebuild a separate "ended without data" distinction from other flags, but nothing in this file relies on that nuance beyond these two guards. Inventing a new state here would also drift away from the sibling controllers. So I use the plain rename.

The edge case I do not want to overlook: if the old code treated "ended with data" differently from "ended without data", then the condition now covers more. Every ended experiment takes the stored-table path and skips `StartExperiment`. That looks like the intended behaviour for a finished run, but I still need to check how `Ended` is set and whether a resumed or reloaded experiment could sit in that state when live history is actually wanted.

The `using GaltaVan.LabAssistant.Experiments.Devices` line goes, because that namespace probably no longer exists or contributes nothing here. The other controllers drop stale `using` lines in the same way. Nothing else in this file needs to move. The other affected controllers need the matching renames: `SectionType.MAIN`, the `PageConditionKind` members, and the measurement-type extension. Any remaining references to the old names elsewhere in the project also still need a search.

For tests, the first goal is that the assembly compiles. Beyond that, a test should pin down three behaviours. First, a resume while the iterator is in the scanning phase resets the 180 s RH guard. Second, in the scanning phase with existing sections, the open section is closed at the scan start before a new one is added. Third, when the experiment state is `Ended`, signal tables come from the stored calorimeter entries rather than from `getHistory("signal")`, and `StartExperiment` is not called.